The level select panel has some small readability problems. Row calculations for world switching use a redundant cast. The selected-level lookup stores its result in a temporary variable only to return it. The world selection handler keeps the last active controller type in a variable named `vars`, which hides what it holds. I want these spots tidied so the panel is easier to read and maintain, with no change in how navigation or selection behaves.

In the two world-switch handlers, `curRow` is computed as `Mathf.FloorToInt((float)currentLevelButtonIndex / 3f)`. Dividing an int by the float literal `3f` already promotes the int to float, so the explicit cast does nothing. Dropping it gives the same row, and therefore the same `idx` (row times 3, or row times 3 plus 2), with less noise. The selected-index getter assigns `selectedWorldData.Levels.IndexOf(selectedLevelData)` to a local `idx` and returns it on the next line. Returning the expression directly is equivalent, and it removes one of several `idx` locals in this class that a reader has to keep apart.

The world selection method stores `Rewired.ReInput.controllers.GetLastActiveControllerType()` in `vars`. That name says nothing about the value. I'll rename it `controllerType` in both the declaration and the condition. It is only used in that block, so nothing else in the file needs to change.

I am keeping this cleanup strictly behavior-preserving. The controller condition compares against `Joystick` or `Keyboard` with `!=` joined by `||`, which is true for every controller type. So first-level selection currently depends only on `worldData.Levels.Count > 0`. What the condition should be is a separate decision that needs its own look, so I'm not folding it into a rename. Any test here should confirm that world switching still lands on the same row-based level index and that the selected index is unchanged before and after.